Proto_S2S_Logs and Proto_S2S_Select return the wrong entries from GameReflection.Descriptor.MessageTypes. The generated descriptor's message list has been renumbered, so reflection and JSON output describe the wrong types. Each Descriptor property needs to point at the message's actual position again.

Right now Proto_S2S_Logs.Descriptor returns MessageTypes[496] and Proto_S2S_Select.Descriptor returns MessageTypes[497]. Those indices fit an older, much longer message list. The list is now numbered from zero in the regenerated reflection class: Proto_Log_Trade moves to 5, PbItemData and its neighbours to 2–4, and the LoopyTrial and EquipTierUp types into the low teens. So the old indices no longer land on these types and may even run past the end of the list. The comment above the Logs getter already says the index must follow the descriptor's declaration order. Following that order, the two types sit right after Proto_Log_Trade, at 6 and 7. I am only updating the literal indices, not looking types up by name, to match how every other generated class resolves its descriptor.

Since other generated files move to new indices at the same time, the whole set has to stay consistent with the regenerated GameReflection. I should probably confirm there that 6 and 7 really are Logs and Select. A useful test asserts that Descriptor.Name for each class equals the type's own name. It should also check that no two classes resolve to the same index, which would catch collisions like the two files that both land on 0 and 1 if they share one reflection class.